Several calls to the backup API break on ordinary input. A facility name, blob location, password-reset email address or image file name that contains characters like '&', '#', '?' or '+' is sent unescaped, so the server gets the wrong parameters. Error handling also fails: an error body that is empty, not JSON, or not the expected shape throws instead of yielding a failed result. One upload call even throws straight to the caller when the server cannot be reached. These calls should send user values intact and always report failures as results, never crash.

Two separate problems show up in this class. First, several requests build their query string by pasting raw values in. CheckFacilityName (both overloads) does this with name, GetBlob with location, RequestPasswordReset with emailAddress, and the image upload with image.Name. The comments already admit it: '&' or '#' changes what the server receives, and a '+' in an email address can arrive as a space. Second, the error paths trust the response body. They call JsonConvert.DeserializeObject<Dictionary<string, string>> directly. A body that isn't a JSON object throws a JsonException out of the handler, and a null result makes the next ContainsKey throw.

For the query values, I'll wrap each user-supplied value in Uri.EscapeDataString. It escapes reserved characters like '&', '?', '#' and '+', which is what these values need. Guids need no escaping. I'm leaving modDate alone for now. It's a culture-formatted date and changing it touches the server's date parsing, so I'll keep the comment noting that it still goes in unescaped, while removing the file name from that comment.

For the JSON failures, the same guarded deserialize is needed in several places: RequestPasswordReset, the handler around the token-error path, and the general exception handler. So I'll add a small private DeserializeErrorBody that returns null on JsonException, rather than copying try/catch three times. The callers then either treat null as "no values" by falling back to an empty dictionary, or, in the general handler, keep the existing null branch that falls back to exception.Message. The inline comments suggest GetErrorResponse can return plain text when no response came at all. That text now lands in the message fallback instead of throwing. The registration error list gets the same treatment, but with a different goal: if the text isn't JSON, I keep it as the single Message of a RegistrationResult, so the user still sees something.

RequestPasswordReset has a subtler issue. When the body contains "error_description", it currently hands off to HandelRegException(ex). That handler probably calls GetErrorResponse again on a stream that has already been read, so it would get nothing useful. Since the dictionary is already in hand, I'll fill error_description directly and take "error" if it's present, otherwise "error". The positional fallback uses ElementAt(0) and ElementAt(1), which throw when there are fewer than two values. ElementAtOrDefault leaves the missing values null instead. Reading by position is still fragile, but I'm not redesigning it here.

The upload method that writes a body calls GetRequestStream outside its try block. A DNS or connection failure there escapes as a WebException to the caller, while every other failure becomes a result. Moving the stream open, write and close inside the try fixes that. I still need to check that the catch there handles exceptions raised before any response exists.

Tests should cover several things. A facility name with '&' and '#' and an email with '+' should reach the server unchanged. An image name with spaces should upload. RequestPasswordReset should handle an empty body, an HTML error page, a single-value JSON object, and a body with error_description but no error. The general handler should return exception.Message for non-JSON bodies. The registration list should yield the raw text as its one entry. Finally, the body-writing upload against an unreachable host should return a failed result rather than throw.